The side camera in the Toejoint script stays on after the object leaves a "side" trigger, because the exit handler is never called. Also, a single collision with several contacts can attach more than one joint. Leaving the side trigger should hide the side camera, and a collision should attach at most one joint.

The exit handler is named onTriggerExit, lowercase. Unity only calls callbacks whose names match exactly, so this method never runs. The camera it should switch off stays on once the "side" trigger has shown it. The fix is to rename it to OnTriggerExit. The body stays as it is: it checks the other collider's tag for "side" and deactivates SideCamera. There is probably also a matching enter handler in the class whose name and behaviour still need a check.

In the contact loop, Destroy(this) only takes effect after the current call ends. So later contacts in the same collision can still pass the attach branch and add a second joint. They would also call Destroy again on the already-destroyed AnchorPoint. Adding a break right after Destroy(this) ends the loop at the first contact that attaches. I prefer this to a flag field because it keeps the existing destroy-to-stop-future-calls approach and fixes the comment. A test should pin down two things. Exiting a "side" trigger turns the side camera off. A collision with several qualifying contacts creates exactly one joint.